On the revenue goals screen, the "show sales for the day" option in the accordion does nothing: choosing a day and clicking it never opens that day's sales. Right-clicking the days grid also offers "redefine goal" in the wrong display mode. It is offered when employees are listed above days, where a single day should not be redefined, and hidden when days are above employees. Both should behave correctly.

The view wires `DefinirDestinoExibirVendas_Click` to `ExibirVendasFuncionarioAccordionControlElement.Click` twice. The second line was clearly meant for `ExibirVendasDiaAccordionControlElement`, which has no handler at all, not even one that raises `ExibirVendasEvent`. I'll subscribe the day element to `ExibirVendasEvent`, passing `acompanhamentoVendaUserControl.AnoSelecionado`, probably the way the employee option does it. I'll also point the duplicated destination subscription at the day element. Subscribing twice to the employee element probably set the destination twice, so that duplicate goes away. The presenter then has to cope with the day destination. When no `periodos` apply, the first/last lookups would fail, so start and end should fall back to `DiaSelecionado.Dia`.

The visibility check for the days grid compares against `DiaFuncionario`, which is the mode where a day sits above its employees and redefining it makes sense. The mode to exclude is `FuncionarioDia`, so I'll swap the enum value. Tests should cover two things. First, selecting an employee and a day, then clicking the day element, shows only that day's total (one grouping). Second, right-clicking the days grid in employee-over-day mode leaves `RedefinirMetaMenuItem` at `BarItemVisibility.Never`.